Quest rewards are currently credited straight to currency without any feedback, and there is nowhere on the UI to show rewards flying to their destination. Reward granting should instead go through the normal reward flow, so that players see animated reward "doobers" and granted items get handled consistently.

Today SVQuestManager.GrantRewards adds each reward directly through InventoryHelper.Currency.Add, skipping empty or non-positive entries. It records them in quest.lastGrantedRewards and then fires RewardGrant. That means the quest manager owns crediting, and nothing visual happens. I'm moving crediting out so GrantRewards only raises RewardGrant, passing an empty array when quest.rewards is null so handlers never see null. Whoever handles the event probably needs to skip the same empty or zero-amount entries that were skipped before, and that still needs a look.

In the scene setup this needs two things. SVUIManager needs a panel to draw doobers on, so I add a "Doobers" UIPanel child under "UI Root" and wire it into _dooberPanel via a SceneRef. The "grantedItem" inventory switches from a plain SVInventory to GrantedMarketItemInventory. A test should check that the scene builds with _dooberPanel resolved and that quest completion still credits each reward exactly once.